The appointment queue request model is loosely typed. The status, type, calendar and room filters are bare objects, sort orders borrow a visit-checkout panel type, and the start and end dates cannot be left out. The request should take real ID lists, its own sort definition and optional dates, so callers and the service agree on the contract.

Today AppointmentQueueRequestDto declares AppointmentStatusIds, AppointmentTypeIds, CalendarIds and RoomIds as object. Whatever binds to it has to guess at the shape and cast at runtime. SortOrders is typed as FndCheckoutOrdersPanelDto, which ties the queue to the visit-checkout models through an unrelated namespace. StartDate and EndDate are plain DateTime, so a missing date arrives as DateTime.MinValue instead of "not given". I'll make the filters List<Guid>, which matches the Guid switch on VisitAppointmentChangedDto.AppointmentId. I'll make the dates nullable and point SortOrders at a queue-specific sort DTO that holds ordered column/direction details. I won't keep reusing the checkout type: its meaning can drift independently.

The code that consumes this request probably needs updating. It has to treat null or empty lists as "no filter", cope with null dates, perhaps by falling back to a default range or honouring FetchAll, and read SortOrderingsDetails in order. Tests should pin down JSON binding of Guid arrays, omitted dates binding to null, and sort order being preserved.